When a monitor service's OnExecute throws, the timer callback never reaches the step that restarts the timer. The service silently stops running for the rest of the process. A single failing run should be dropped and the next scheduled run should still happen. A pause or stop made while a run is in progress should not be undone when that run finishes. The manager tests should cover this, and should also cover the service collection and name lookup after add, remove and rename.

In the timer callback, the code calls timerState.Service.OnExecute() and then calls Timer.Change with the service's Interval to arm the next run. A comment there already admits the problem: if OnExecute throws, the restart is skipped and the timer stays halted. I plan to wrap OnExecute in a try/catch that drops the failed run. I considered catching inside each service instead, but that leaves every future service able to kill its own schedule.

Once the restart always runs, two edge cases appear. The first is a pause or stop issued while OnExecute is still running. The restart would switch the timer back on against the caller's wish, so it should only happen when the service IsRunning and is not IsPaused. The second is a Remove that releases and disposes the timer mid-run. Timer.Change would then throw ObjectDisposedException out of the callback, so I catch that one and leave the timer stopped.

For the tests, I add a service derived from CountingService whose OnExecute counts and then throws. The test adds it as Automatic with a 50 ms interval and asserts that ExecutionsDuring reports more than one run, which can only happen if the timer came back after the first failure. While I'm here, I also want the existing control test to pin that MonitorServiceManager.Values contains the service after Add and no longer contains it after Remove. The config test should also check that setting a service's Name to a new value makes Get find it under that name. Whether the manager already tracks renames this way still needs a look. The names used in the tests stay unique per test because the manager is static.